The report definition carries a database password inside the connection string for its "Conexión" database entry, and the same holds across the other report definitions. Report sources should no longer hold a password; everything else about the connection should stay as it is.

Right now the report registers one StiSqlDatabase named "Conexión" whose connection string has User ID=sa, Integrated Security=False, a Password entry, the server, Initial Catalog=SALES_DATABASE and Persist Security Info=True. All three data sources resolve against that entry by name, and the Connecting handlers supply their SQL commands. I only want to take the Password key out of the string. I keep the entry name, the SQL login, the server and catalog, and the other flags. Renaming the entry would break the sources. Switching to Integrated Security would change how the report authenticates, and that is a different decision. The other report files with the same "Conexión" or "CONECCIONAPRIXUS" entries need the same edit, including the ones where the string is split across concatenated literals.

Without a password, the sa login probably fails unless the host code replaces the connection string or supplies the password before rendering. I still need to check that the calling code does this for each report. A test should confirm that the report still registers a database named "Conexión" and that its connection string has no Password key. It should also confirm that User ID, Data Source, Initial Catalog and the security flags are unchanged.